The exit-confirmation and waiting-tips page handling in the Evrolia game still calls the cryptic `mn.bax`/`mn.bas` helpers and the `mn.sm` name. Other games are moving to readable page open/remove calls. Evrolia should follow the same readable form, with unchanged behaviour.

Right now the exit toggle uses `mn.bas(mn.zt())` to close the message box and `mn.bax(mn.zt(), false)` to open it, storing the result in `_gTuichuBox`. The exit-result handler removes that box and then the waiting page through `mn.bas(mn.sm)`. These names say nothing about what they do. Game17New, Game18, Game1250 and Game1 are being switched to `UIManager.OpenPage`, `UIManager.RemovePageByName` and `UIManager.S_WAITTIPSPAGE_DUOMINO`, so I'll do the same here for consistency.

I'm keeping `mn.zt()` as the page-name argument, as the other games do, so apart from swapping `mn.sm` for `UIManager.S_WAITTIPSPAGE_DUOMINO`, the only change is which open/remove call is made. The open path still calls `GetComponent<UIMessageBoxPage>()` on the returned object without a null check, which stays as it is. I'm assuming `S_WAITTIPSPAGE_DUOMINO` names the same page as `mn.sm`. That is probably true, but I still need to check it. A test should toggle the exit box open and shut, and confirm that after an exit result both the box and the waiting page are gone.